When the left headers are handed out from the right end, so that the loop visits the last header first, their positions come out shifted. The first header visited should sit centred on the first tube row, and each later header should follow at the correct spacing. Today the starting offset uses the wrong header's diameter, so the drawing is off whenever the headers differ in size.

Before the loop, pos_t is set to the centre of the first tube row. It is then pulled back by half of verlängerung and by half the diameter of l_sammler_data_l[0]. The loop adds half diameters again, so each header centre lands after the previous header's half, the BSAMMLERABV gap and its own half. Which header the loop visits first depends on inc. When von_innen_zu_verteilen_rechts is false, inc is -1, and step_range runs from Count - 1 down to 0. In that case the first header placed is the last one in the list, but the pull-back still uses element 0. With unequal diameters, for example 42 and 28 mm, every position ends up off by the difference of the two halves.

The fix is to take the half diameter from the header the loop actually visits first. That is index 0 when inc > 0 and Count - 1 otherwise. I could reverse the list or rewrite the loop to subtract after placing, but picking the right index keeps the existing step logic unchanged. With a single header, both indices are the same. The comment should say "first header the loop visits". A test should read a file with two headers of different sizes placed from the right. It should check that header 1 sits exactly at the first row centre and that header 0 sits 14 + 10 + 21 mm further on.